On Linux, under Mono, the desktop window's "open" actions do nothing. Opening a file or folder from the file list, opening the client folder, and following the external panel link all report success to the web UI, but no file manager, viewer or browser ever appears. On Windows all three work. Linux users need these actions to open the target in the desktop's default handler, just as on Windows, and the Windows behaviour must stay exactly as it is now.

Three bridge handlers currently call Process.Start with a ProcessStartInfo built from the target and UseShellExecute set to true. These are the non-reveal branch of the shell.open/shell.reveal case, app.openClientFolder, and app.openExternal. On Windows that hands the path or URL to the shell. On Mono 6.8 the shell-execute path, for a target that is not itself a program, looks up xdg-open but never actually starts it. The call then returns without error, so the handler reports ok = true and nothing opens. The fix is to start xdg-open ourselves off Windows, passing the target as its argument with UseShellExecute false.

I'll route all three call sites through one private static helper rather than patching each one inline. That keeps the platform check in one place and the handlers readable. The helper checks Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows it builds exactly the same ProcessStartInfo as today, so behaviour there does not change. Elsewhere it starts "xdg-open" with the target wrapped in double quotes, so paths with spaces arrive as a single argument. A target containing a double quote itself would still split; shell.open paths go through AllowedPath first, the client folder is root, and the URL is uri.AbsoluteUri, which escapes quotes, so this is probably acceptable but worth keeping in mind. The explorer.exe branch for shell.reveal is Windows-only and I leave it alone.

If xdg-open is not installed, Process.Start will throw, which surfaces as an error instead of a silent success. That is arguably better. A test should confirm on Linux that each of the three actions launches xdg-open with the intended single argument, including a path with spaces. It should also confirm that on Windows the start info still uses UseShellExecute with the target as the file name.